When reading page setup, the header and footer distance fallbacks are a bare 708 typed inline, while every other missing value falls back to the A4 default. The fallbacks should come from that same default, so the defaults cannot drift apart.

The page-setup reader takes width, height and margins from the size and margin elements. Anything missing falls back to fields of PageSetup.A4, held in `d`. The header and footer distances are the exception: when the margin element or its Header/Footer attribute is absent, they fall back to a literal 708. If the A4 default's HeaderDistanceTwips or FooterDistanceTwips ever changed, this reader would quietly disagree with it. I'll use `d.HeaderDistanceTwips` and `d.FooterDistanceTwips` instead. I also return the constructed PageSetup directly rather than through a temporary `setup` variable.

I still need to confirm that A4 actually carries 708 for both distances. If it does, behaviour is unchanged and the comment stating 708 stays accurate. If it doesn't, the comment has to change too. A test should read a section with no pgMar element, and one with pgMar but no header or footer attributes. Both should yield the A4 default distances.